The licence module has no plain way for the rest of the program to ask whether it is running as a demo version. Its request-building code also needs named line and tab separators. Callers should get a simple yes/no answer, and the request text should still build.

Today the module offers LeggiLicenza. It returns True when the licence file is accepted, which is how the new RegistroDLX provider uses it. Code that wants to switch to demo behaviour has to negate that call itself. I add one public function that returns Not LeggiLicenza(). That gives every caller the same answer under one readable name, and a wrong negation cannot creep in at each call site. I keep it a thin wrapper with no caching, so it reads the licence file fresh on every call, just like LeggiLicenza. Anything LeggiLicenza does when it runs will therefore happen again on each call.

The request-text code probably refers to NL and TAB as the separators that HtmlEncode swaps out. I define both as private constants bound to vbNewLine and vbTab so those references resolve. Whether every use really expects these exact values still needs a look. A test should check that the new function always returns the opposite of LeggiLicenza, for both an accepted and a refused licence file.